In the lobby character selector's focus calculation, the two local variables have swapped names. The one called slot position actually holds the content panel's position, and the reverse. Correct the names so the code reads truthfully, without changing how focus is computed.

In the per-slot loop, slotLocalX is taken from _contentPanelRectTransform.anchoredPosition.x minus half of the slot's sizeDelta.x. contentLocalX is taken from the slot's own anchoredPosition.x. Both names describe the other value. The focus amount is one minus the absolute value of their sum, divided by the current page slot's width times _focusRange. Anyone tuning this would be misled about which term is the slot and which is the content. I want each name to match its source. The sum uses them in the same order, so it reads as content plus slot.

I could swap the right-hand expressions and keep the names. Swapping the names is clearer, though, because each name then sits beside the expression that feeds it. Addition is commutative, so FocusAmount gets the same value for every slot. These are loop locals, so nothing else should need updating. A test should check that, for given content and slot positions, each slot's FocusAmount is identical before and after the rename.